In Monster_Enemy's Drop method, the array of spawn positions is named "temp". That name says nothing about what the array holds, so anyone reading the drop logic has to work out from context that it holds the positions where drops appear. Please rename it to something descriptive so the method reads clearly. Drop behaviour must not change: the same positions, the same count for each boss height, and the same tags.

Drop builds a Vector3 array that starts empty. It fills the array only when transform.position.y equals maxY, 0 or minY exactly. At maxY it holds two entries, s_middle and s_sides[1]. At 0 it holds three, s_middle and both sides. At minY it holds two, s_middle and s_sides[0]. A loop then spawns foodDrop at index 0 and a random entry from foodTags at every later index, passing each position to Spawn. The local is called temp, and that is the only thing wrong. Everything else, including the comments about exact matches and about s_sides needing two entries, stays as it is.

I'm renaming the local to dropPoints because that matches what it is used for. The name has to change everywhere the local appears: the declaration, each branch's allocation and assignments, the loop bound and the argument to Spawn. Missing one would either fail to compile or leave a stray reference, and the compiler will catch that. The variable is local, so nothing outside Drop is affected. I'm deliberately not touching the exact float comparisons or the branch structure, because that would change behaviour and this is meant to be a pure rename. A test should still confirm that at each of the three heights the spawn count and positions are unchanged, that index 0 still uses foodDrop, and that any other height spawns nothing.